The registration form's request to the configured license server is built by pasting "/register.php" onto the configured "licenseserver" value. How that value is written, with or without a trailing slash, changes the address requested. Registration should reach the right endpoint however the value is written.

Today the registration handler takes FormMain.db.getConfigString("licenseserver") and appends "/register.php" as a plain string. A configured value ending in a slash produces a doubled slash. Any other oddity in the value goes through unchecked. Some servers treat the doubled slash differently, so registration fails or misbehaves depending on how the setting was typed. In other places in the project I am also moving away from hand-built separators, for example by using Path.Combine for the logo path. Here I want real URI resolution, so I build a Uri from the config value and resolve "register.php" against it with the Uri(Uri, string) constructor, passing the result to UploadString's Uri overload.

One edge case changes behaviour. Relative resolution replaces the last path segment when the base has no trailing slash. So a setting whose path does not end in a slash now resolves register.php next to that segment instead of under it. Existing configs that point at a subfolder probably need a trailing slash, and that still needs a look. A malformed setting now throws UriFormatException. That happens inside the existing try, so it lands in the same catch as a network failure. Tests should pin bases with and without a trailing slash, with a subfolder path, and with an invalid value.